The constructor parameter for the user relationships repository is misspelled as "userRelationshipsRepositor" in the user relationship app services. The typo hurts readability and searchability and looks careless. It should read "userRelationshipsRepository" everywhere, with no change in behaviour.

Today the UserRelationshipsAdminAppService constructor takes an IUserRelationshipsRepository through a parameter named userRelationshipsRepositor and assigns it to the _userRelationshipsRepository field. UserRelationshipsAppService has the same typo. The misspelling is only cosmetic. Dependency injection resolves by type, so the wrong name doesn't break anything. It just reads badly and fails searches for "userRelationshipsRepository". I'll rename the parameter and its single use in each constructor. I won't rename the field, because it is already spelled correctly and other methods probably depend on it.

Renaming a constructor parameter would only matter if some caller passes it by name, for example in a manual construction or a test using a named argument. That is unlikely for these services, but I'll search for "userRelationshipsRepositor" across the solution, including other files and tests, and fix any hits. No new test is needed, because behaviour stays the same. The existing build and tests passing is enough to confirm nothing referenced the old name.